When a user removes some hospital capabilities from a chart but keeps others, the record's hospital designation ends up blank. It should point to the first capability still listed. The same happens with destination basis: removing one entry while others remain leaves the destination basis on the main record empty. This gives the record a missing designation or basis even though valid selections remain. After saving, both fields should reflect the first remaining ID in the submitted list, and be empty only when the list itself is empty.

Right now, each stored hospital capability row whose ID is no longer in `hospitalCapability` is deleted one by one. Before each delete, `REC_HOSP_DESIGNATION` on the `PR_MAIN` row is set to null and the main row is saved through `_chartService.SaveTableRow`. The insert path sets the designation to the first ID in the list, but it only runs when there is something new to insert. So if a user only removes items, for example stored "3,7,9" submitted as "3,7", the designation is nulled and never restored, even though 3 and 7 are still selected. The comment in the insert branch already says the designation "stays null whenever a delete ran" with no inserts, which is the behaviour I want to get rid of. The destination basis loop has the same shape and writes null into `DEST_BASIS` before each delete.

The simplest fix that matches the insert path's rule is to make the delete step write `hospitalCapability.FirstOrDefault()` into the designation instead of null, and `destBasis.FirstOrDefault()` into `DEST_BASIS`. Then both paths agree that the designation is the first listed ID. I could instead recompute the designation once after both loops, but the code saves the main row before each delete. That ordering is probably there because the main row must not keep referencing the row being removed. Changing the value at that point keeps the existing save sequence untouched.

On edge cases: a deleted row's ID is by definition not in the list, so the first listed ID is never the one being deleted. When the list is empty, `FirstOrDefault` yields null, so clearing the field behaves exactly as it does today. The first listed ID could be one that is new and not yet inserted when the delete step runs. Whether the designation column requires that ID to already exist as a capability or basis row still needs a look. The insert path converts with `ToSafeString` and the delete path would assign the element directly. Since the list elements are compared as strings against `ToSafeString` values, they are probably already strings, but I should confirm the element type of `hospitalCapability` and `destBasis`.

Nothing else in the insert logic needs to change. I only need to update the two comments so they describe the new behaviour: the delete step sets the first listed ID, and with no inserts the designation keeps that value. I should check whether the destination basis insert path has a similar comment that also needs updating.

Tests should cover a few cases. Removing one capability while others remain, with no additions, should leave `REC_HOSP_DESIGNATION` equal to the first remaining ID, not null. Submitting an empty list should clear it. Removing one and adding another should still end with the first listed ID. The matching destination basis cases should check `DEST_BASIS` the same way.